The JIT warm-up test is flaky. Its polling helper reads the report while the warm-up thread may still be changing it, and that can throw. Its completion check also looks for a driver name that the template already contains, so it can pass before the warm-up has done anything. The test should wait reliably for real completion.

The WarmedUp helper polls a static field up to 100 times, sleeping 100 ms between tries, and calls the done predicate on the ReportDocument. The predicate walks DatabaseController.Database.Tables while SRS_JitRuntime.Jit's thread is still mutating that report. Enumerating a collection mid-change can throw InvalidOperationException, and that fails the test. The fix is to wrap the predicate call in a try/catch for InvalidOperationException and just poll again. I won't add locking in the runtime, because the test only needs to observe an eventual state.

The second problem is the condition. It checks that "Database DLL" equals "crdb_xml.dll", but the template already names the XML driver that way. So the check can succeed immediately, before the warm-up has touched anything. What actually changes is the "File Path" inside the QE_LogonProperties PropertyBag, which goes from a bare name to a full path. So I'll wait for Path.IsPathRooted on that value, null-guarding both the bag cast and the string with "". The later assertions on table name and logon properties then run against a fully warmed-up document.